The survey and corridor marker helpers on the map each create the grid marker in a local variable that is used only once, on the very next line. This adds clutter and suggests the marker is needed later when it isn't. Please tidy these methods up without changing how markers are added or tagged.

Right now, addSurveyGridMarker builds a GMapMarkerSurvey and addCoridorGridMarker builds a GMapMarkerCoridor. Each stores the marker in a local (survey or coridor), sets Tag to the passed tag, and then just adds it to objectsoverlay.Markers. Nothing else reads those locals. After that, both methods call AddWithRect with a GMapMarkerWP, labelled "S" in LimeGreen or "C" in Cyan. So the locals add nothing, and a reader might go looking for later uses.

I'll build the marker inline inside the Markers.Add call and keep the object initializer setting Tag. The constructor arguments, the order of the two adds, and the AddWithRect call all stay as they are. The only way behaviour could change is if the Tag assignment or the construction order moved, and neither does. I'm not adding a shared helper for the two methods, because they use different marker types and labels, and this is only a tidy-up. A test only needs to confirm that both overlays still get markers with the same tag after either call.